In the battle scene there is no way to control another seat during local testing. The settings already define a debugSwitchPlayer key, but pressing it has no effect. It should move the local player to the next player and select that player's first unit, and it should wrap back around. This lets one tester play every side of a multiplayer battle.

The battle scene builds a PlayerController, the level's BattleManager and the component initializer. Nothing in it listens for keyMappings.debugSwitchPlayer, so PlayerController.playerId stays at 1 for the whole battle. I want that key handled by its own small scene object, a debug multiplayer controller created right after PlayerController. Putting the key check inside PlayerController would mix debug seat-switching into the normal input path. A separate object is also easy to leave out of non-debug scenes later. On a press it should set playerId to the next battle player and point currentUnitId at that player's first unit. After the last player it wraps to the first.

The test loads the battle and first confirms the player starts as 1. It then presses and releases the key for one frame, twice. It expects seat 2 and then seat 1, which pins down the wrap. Each time it checks that currentUnitId equals battlePlayers[next].units[0].unitId. That test probably assumes a two-player fixture where every player has at least one unit. A player with no units is an edge case the controller still has to handle.